The minion-spawning coroutine in SpecialsBehaviour checks whether the game is paused right after a loop that only exits once the game is no longer paused. That second check is dead, and the extra nesting makes the spawn logic harder to read. The code should be simplified with spawn behaviour unchanged: a minion still appears only once play resumes.

The coroutine waits _minionSpawnTime seconds. It then yields every frame while LevelLoader reports IsPaused(), so spawning waits until the game goes on. After that it checks !IsPaused() again before instantiating the minion. Control only leaves the loop when IsPaused() is false, and nothing yields between the loop and the check, so the check always passes in the same frame. I'm dropping that wrapper and pulling the _minionId >= 0 block up one level. Inside it, the code still instantiates from _specials at the spawn slot's position and sets the walk target when the minion has an EnemyBehaviour. I'm keeping the pause loop itself, because it is what defers spawning.

This is cleanup, not a bug fix. The same pattern appears elsewhere: in LevelLoader, _replayAmount is recomputed inside the if that just tested it, and ShowProgressBehaviour recomputes numberOfLevelsDone the same way. I'm removing those duplicate assignments too. A test should confirm that a minion spawned while paused appears only after unpausing, and that a negative _minionId spawns nothing.